The Character script carries single-use temporary variables that add noise without aiding clarity. One sits in Start, where the Game Manager is looked up. The other sits in the mouse-aiming code, where the ground collider is raycast. Tidy both so the code reads more directly, with behaviour unchanged.

In Start, Character finds the object tagged "Game Manager" into a local GameObject g, then calls GetComponent<GameManager>() on it to set gameManager. In the aiming code, gameManager.ground is copied into localGround, and the local is used once, for localGround.collider.Raycast against the mouse ray up to localCam.camera.farClipPlane. Neither local is used again, so each can be replaced by the expression it holds, chaining the find and GetComponent in one case and reading gameManager.ground directly in the other.

This is meant to be a pure refactor. If no object has the tag, or ground has no collider, the code throws the same null reference as before, just from a chained expression, so no null check is added. Keeping the ray-only-against-ground comment matters because that is the aiming intent. Nothing else in the file should need to change. A quick play check that clicking still aims at the ground point is enough to confirm behaviour is the same.